The bus uses two camera scripts, CarCameraScript and CarCameraScript22, and neither has a scene test. Nothing checks that they trail the bus from its bus view after it settles, or that switching to the driver's-seat view puts the camera exactly on the seat. A regression in either behaviour would go unnoticed. Both behaviours should be covered. Separately, one truck assertion about the saved "camera_forward" preference is written in a roundabout way and should state its expected value plainly.

In the truck test, the check on "camera_forward" compares 1 with the stored int plus one. That only means the stored value is 0, so I'll assert 0 against PlayerPrefs.GetInt("camera_forward") directly. The meaning stays the same and the intent is readable.

For the bus I'll register a small scene through Engine.AddScene rather than depend on a full bus level. The scene has a "Bus" object with a Rigidbody and a "Seat" child at (-1, 3, 2). Camera1 is a CarCameraScript whose car, BusView and before_Driver_look_at all point at the bus, with DriverView set to the seat. Camera2 is a CarCameraScript22 with car and BusView on the bus, DriverView on the seat and firstCamDistance of 10. I also instantiate the "Buttons" prefab, because the scripts probably expect the UI buttons to exist. After 300 frames the smoothing should have settled. I pin Camera1's z near -12.8, Camera2's z near -8 and its y near 9, each with a precision tolerance so small numerical drift does not matter. These are the follow positions behind a stationary bus at the origin.

Next I set CamPos to 6 on both scripts and advance one frame. Both cameras should then sit exactly on the seat. I compare Vector3.ToString() values so the check uses Vector3's own rounding and not exact float equality. The single frame is deliberate: it asserts that the driver view snaps into place rather than easing there. If that turns out to be wrong for either script, the test should fail and make it visible.